A saved tool list's form shows only a divider and the record of when and by whom it was made and last changed. It does not show the tools on the list. Users need to see those tools, and edit them whenever the form itself is editable.

Today EditableToolInfoFunction.Invoke returns a constant fragment. For a list number above 0 it pairs a divider with toolDbInfo. For 0 or less it returns NoOpFragment, because an unsaved list has nothing to show. The tools of the list never appear. The fix is to render ToolListToolsList.Create(nr, isEditable) next to toolDbInfo in that same nr > 0 branch. The new-list case stays a no-op, since an unsaved list has no number to load tools for. Passing isEditable through keeps the tools list in step with the rest of the form.

The code offers two ways to combine fragments: chaining PairedFragment or a FragmentSequence like the tool form uses. I'll nest a second PairedFragment. That keeps the class's current shape and puts toolDbInfo before the tools.

A test should check that nr > 0 renders the divider, the db info and the tools list in that order. It should also check that nr = 0 renders nothing, and that isEditable reaches the tools list.